When the selected configuration has no menu file on disk, the radial menu still draws a placeholder ring, as if an empty submenu existed. That is misleading: nothing has been configured, yet the menu looks like it has a level with segments. In that case the menu should show only its central circle. Clicking the centre or where the ring would be, with any mouse button, should do nothing and run no command. Toggling the menu closed and open again should still work. Configurations that do have a menu file should behave exactly as before.

Today the view reads the configuration's JSON through `Dependencies.MenuDataSettingsService.ReadFromDisk(configName)`. When that string is null or empty, it does not leave the menu empty. It builds a `MenuContents` whose key 0 holds a `Submenus` with one fresh `Submenu(Guid.NewGuid(), _settings.RadialMenuSettings)`. The view model's `SetMenuContents` then always calls `_MenuContents.Root.Open()`. So a configuration with no file ends up with a root level that is open and painted. That is the phantom ring.

The fix is to stop inventing content at the source. With no JSON, the view should pass an empty `MenuContents`. Another option is to keep the placeholder and teach the renderer to skip empty submenus. But that keeps a fake root alive with a random Guid, and every consumer would have to know it is not real. An empty collection says what is true. The catch is that `SetMenuContents` calls `Root.Open()` without checking. With nothing at key 0, `Root` probably has nothing to open and would fail. I need to guard that call with `ContainsKey(0)`. Render data, the mouse handler context and hit testing then have to cope with no levels at all. I still need to check that `_BuildRenderData` and the mouse handlers don't assume a root exists. The test below is what will catch that.

This changes the tests that depended on the old fallback. Until now they started with a bare settings folder and still got a root level. From now on a bare folder means only the central circle. Tests that need a real menu must therefore write one. I'll add a small helper to the test class that starts the trial in `_root`. On request, it also writes the demo's settings with `OpenMenuAtLastKnownPosition` turned on, and copies the demo `Default` menu into the folder. The settings come from `AppSettingsService` loaded through `DemoEmbeddedAppSettingsStorageBackend`. The menu is read from a `MenuDataSettingsService` built on the demo embedded backends and written out with `WriteToDisk("Default", …)`. `WithOpenMenuAtLastKnownPositionTheMenuReopensWhereItWas` collapses onto that helper. `TheConfiguredLaunchTriggerTogglesTheMenu` didn't start a trial before. It becomes async and uses the demo files, so it exercises a real menu rather than an empty fallback.

The new test pins down the empty case. With the trial started but no demo files, opening at the cursor must paint the centre and must not paint at `At(30, 115)`, where the ring used to be. I click the centre and that point with primary, alternate and middle buttons. Then `SmartPieMenu` must close the menu, and opening it again must still show the centre. `RhinoApp.MenuScripts` must stay empty throughout, proving that no click reached a command. This also covers the edge cases: hits on a menu with no levels, mouse-button handling with nothing to select, and reopening after a close.

In the trigger test I'll tighten the close step. It now uses a full middle click instead of a lone press. A short `Desktop.RunUiLoop(400)` goes after the first open, probably so that consecutive presses aren't treated as one gesture. I'll also assert something new. A middle click at `At(30, 115)`, away from where the menu last was, must reopen it at its last known centre, because the demo settings turn on last-known position. It must also run no menu script. That guards against the trigger's click selecting a segment of the reopened menu.

Configurations with a menu file go through `Deserialize` as before. For those, key 0 is presumably present and `Root.Open()` still runs, so their behaviour should not change. Other callers that construct `MenuContents` and then read `Root` probably need the same check, and I still need to look for them.